When an administrator saves attachments on this admin form, the upload and replace steps take the file path from whatever the file-name text box shows. That text is not a reliable path to the picked file, so the wrong file or a missing one can be sent. Saving should always upload the file the administrator actually selected.

Right now the save routine decides per slot whether to call ReplaceFile (when both the browse button and the text box are enabled, passing the existing file key from btnFile1.ToolTip or btnFile2.ToolTip) or UploadFile (when only the text box is enabled). In both branches the local path comes from txtFileName1.Text or txtFileName2.Text. The text box is meant for display and the user can edit it, so the value handed to the upload helpers may not match a real file.

The form already keeps the selected file in the fields fnm1 and fnm2; the names are unclear, but they probably hold the path chosen in the file dialog. I'll pass those to ReplaceFile and UploadFile and leave the enable checks and the null-return message handling untouched. I still need to confirm where fnm1 and fnm2 are assigned and that they are reset when a slot is cleared, so an empty slot doesn't upload a stale path. A test should pick a file, change the text box, save, and check that the picked file is what gets uploaded or replaced.